The DXF schematic layout class is still called DXF_export_Subbox2. The "2" suffix is a leftover that no longer means anything and makes callers look tied to some variant. The class should carry the plain name DXF_export_Subbox, and every use should follow, so the export keeps building.

In btnSave_ToDXF the form builds a list of DXF_export_Subbox2 objects, one per entry in Device.ExSch. It calls SetSch on each one, then walks the list backward from subboxes.Count - 2 down to 0 and stacks each subbox on top of the next one, using Location.Y and Height. The class itself lives in CommClassLib.dxf_export and is being renamed to DXF_export_Subbox, moved, along with its constructor. So every reference here has to change with it, or the form will not compile.

This is a plain rename, so I am not touching the layout logic, the loop bounds or the SetSch arguments. The references that need updating are the list type, the per-schematic construction and the sb_prev local. The test that creates a subbox and calls GetSchEntitiesLst also has to use the new name. It should keep checking the same entity output, which shows that behaviour is unchanged. I still need to search the rest of the solution for any other use of the old name.